The search component in the ModelComponent layer pulls in whole namespaces from the framework and presentation layers, namely MbmFramework.Text and MbmPresentation, just to reach the messaging strings. This hides where each outside dependency is used and adds to the clutter of imports spread across the model components and their mocks. I want this file to name its presentation-layer dependency in place, at the spot where it is used, and to stop importing namespaces it does not need. The search behaviour must stay the same, so that contacts and groups are still tagged with the same messaging labels.

Right now the file imports Calvalin.Mbm.MbmFramework.Text and Calvalin.Mbm.MbmPresentation. As far as I can tell, the only use of either is the three places where a SearchResultObject's Type is set from MbmMessage.MessagingMessage. That happens once for contacts and twice for groups: once in the group loop that uses isGroupContactInFilter, and once in the loop that matches names with StartsWith. Nothing from the Text namespace seems to be used here, so that import is probably dead.

The plan is to drop both using directives and write the three references as MbmPresentation.MbmMessage.MessagingMessage.Contacts and .Groups. That form resolves because the file's namespace is Calvalin.Mbm.ModelComponent, which sits under Calvalin.Mbm, so MbmPresentation is found relative to the enclosing namespace. I could write out the full Calvalin.Mbm path, but the partial form is shorter. It also matches what I'm applying in the mock search component and the other components, so every file qualifies the same way. Keeping the import would be less work, but it leaves the cross-layer reference unclear, and that is the thing I'm trying to make visible.

I need to check that nothing else in this file used a type from either namespace without qualification, such as a String helper or UserMessage. If something did, it would stop compiling, so the build is the first test. The Type values stay the same, because the objects referenced are the same. A search test should still check that contact hits carry the Contacts label and group hits carry the Groups label, on both group paths.